When the player's head hits this prop several times in quick succession, each hit starts its own exit routine. The earlier routines keep running and can end the rounding effect too early or conflict with later hits. Each new hit should reset the timing, so that only the latest hit decides when the effect ends.

At present, OnTriggerEnter2D checks for the "PlayerHeadTrigger" tag, calls Round(true), and then starts ExitRound with a plain StartCoroutine. It keeps no handle to that coroutine. A second hit while the first ExitRound is still pending therefore starts a parallel one. The older coroutine probably finishes first and switches the round state off while the newer hit still expects it to be active. The fields _audioCurrent, _isAudioLerp and _isPlus suggest the audio lerp is also affected.

I'll store the coroutine in a field and stop it before starting a fresh one. This keeps exactly one exit timer alive. I prefer this over a bool guard, because a guard would ignore the new hit rather than restart the timer. The null check covers the first hit. I should look at whether other places, such as disabling or resetting the prop, also start or need to stop ExitRound. A test should fire two hits before the delay ends and check that the effect ends once, measured from the second hit.